When the player opens the two pick arena without having entered, the arena's prepare state still reports class selection. The arena screen therefore goes straight to the class choice instead of first entering (paying). The run never starts properly. The prepare state should say when there is no entry, so the screen can enter first. Then the two pick test run can draft a deck and battle.

Right now `GetPrepareState` only looks at `classInfo` and the picks. With no class info, or with `selectedClassId` at 0, it returns `CLASS_SELECT`. So a reply for a player with no entry looks exactly like an entered player who has not yet chosen a class. The server sends `entry_info` only when there is an entry. The parsing already tests for that key, so I'll record a private `_isEntered` flag at that spot. `GetPrepareState` then checks the flag first and returns a new `NOT_ENTERED` value before the class check. I'd rather not infer the entry from `entryInfo` being null, because the flag says directly what the reply held.

Code that switches on `PREPARE_STATE` needs a look, probably the arena UI's step logic, so that `NOT_ENTERED` leads to the entry and payment step. The two pick test is no longer skipped. It should pin down that opening the arena with rupy payment enters, reaches class select, drafts a full deck, and battles. A test should also cover that a reply without `entry_info` gives `NOT_ENTERED`.